The server is starting to send a second version (".2") of port battle updates, and the client action logic for a port defense targeting a fleet only understands the current format. The same gap exists across the other fleet and port defense target and attack actions. The client needs to read both formats side by side. Battles from servers on the old format must keep working, and newer servers must be supported too. Callers should choose explicitly which format they are parsing, and the behaviour of the existing path must stay exactly as it is.

Today PortDefenseToFleetTargetActionLogic takes the update dictionary and stores "attacking_building" and "defending_fleet" as raw JSON text, so string ids keep their quotes. SetCurrentTargetDelta looks the building up in portDefenses and the fleet in attackers, throwing KeyNotFoundException if either is missing, and the delta is the fleet position minus the building position. GetCurrentTargetCoordinates returns the building's local position and throws until SetCurrentTargetDelta has set m_portDefense. All of this assumes one message shape.

The ".2" parsing needs the same class identity and much of the same state, so I am making the class partial. The new version can then live in its own part and share fields instead of copying them into a subclass or a sibling type that every caller would have to branch on. The catch is that both constructors take a single Dictionary<string, object>, which cannot be overloaded. I am adding a bool parameter whose value is never read, purely to tell the two apart, and I am commenting that. I am also giving the current methods a Base suffix so the .2 part can use the plain names. The shared m_currentTargetDelta field and its getter should probably be declared once in the other part. I need to make sure they end up declared exactly once across the parts, because SetCurrentTargetDeltaBase probably still writes that field. I am applying the same treatment to the sibling target and attack classes.

Every existing construction and call site still needs a look so it passes the flag or moves to the renamed methods. Tests should pin down several things for the base path: ids still parse with their quotes, a missing id still throws KeyNotFoundException, the delta is still fleet minus building, and the coordinates still come from the building.